Exec-request command lines are encoded as UTF-8 by default, so non-ASCII characters such as "é" reach the server as two bytes. The default should be Windows-1252, one byte for such characters, while UTF-8 stays available by setting ReqExecCharset.

Right now, if ReqExecCharset is never set, the command line of an exec request is encoded as UTF-8. The channel test confirms this: QuickCommand with "printf %s 'é' | od -An -tx1" returns " c3 a9" without any setup. Getting one byte takes an explicit switch to iso-8859-1. The fix is to change the default of ReqExecCharset to Windows-1252 and leave its meaning unchanged. The other option is to keep UTF-8 as the default and tell callers to set a single-byte charset themselves. That would leave every caller who never touches the property with the wrong encoding, so I am not taking it.

Windows-1252 and ISO-8859-1 give the same byte for "é" (e9). They differ in the 0x80–0x9F range, for example "€", so wherever the default is documented it has to name Windows-1252 specifically, not Latin-1. The test should pin down two things: with the property unset, the output is " e9"; after setting ReqExecCharset to "utf-8", it is " c3 a9".